The private helper in the notification center that resolves the document URL for a legal notification has a misspelled name: "Notificaiton" instead of "Notification". The typo makes the method harder to find by search and looks sloppy in reviews. It should be spelled correctly, with no change in behavior.

The acknowledgement path calls TryResolveLegalNotificaitonDocumentUrl with the NotificationItemAction. It passes the result, which may be null, to RecordAcknowledgement together with the NotificationUuid. The helper first checks the action's own Value. According to its doc comment, it then looks up the notification with the same uuid in NotificationsService and returns the first non-blank "link" action value. The only problem is the transposed letters in the name. Searching for "Notification" misses the method, and the typo looks careless.

I am renaming the method to TryResolveLegalNotificationDocumentUrl and updating its call site. Nothing else changes: no parameters, no return handling, no null behavior. The method is private, so the only references should be inside this class. Still, I will search the whole project for the old spelling, since other files may refer to it, for example in tests or comments. No new test is needed. Existing tests of the acknowledgement flow should pass unchanged, which confirms that behavior is the same.